The rope utility in the JaltaRen.Utils namespace carries small readability and style problems that make it harder to maintain. Several divisions cast the divisor to float when the numerator is already a float. One local variable uses PascalCase, unlike the other locals. A minimum-x variable has inconsistent casing next to its siblings. The constraint solver builds three-component vectors and relies on an implicit conversion to store them as two-component forces. I want these cleaned up so the code reads consistently, with no change to how the rope behaves or renders.

The rope code has a handful of spots that work but read badly. Initialising LinePoints lerps between the two anchors with the fraction (float)i / (float)(LinePoints.Length - 1). The two circle-rim loops compute vertTheta from (float)vIndex / (float)CircleFidelity. The vertex-buffer setup uses a local named VertexCount, while every other local in the file is camelCase. CalculateMeshBounds keeps pointMinx next to pointMinY, pointMaxX and pointMaxY. The constraint loop writes force1 and force2 as new Vector3(..., 0) and assigns them to Vector2 variables. A comment there explains that the implicit conversion drops z.

Nothing here is a bug. It is noise, and it invites doubt. A reader seeing a double cast wonders whether integer division is being guarded against twice. A reader seeing a Vector3 built and immediately narrowed wonders whether z matters somewhere. In fact z is always 0 and is discarded. The inconsistent casing makes pointMinx look like a different kind of thing from its siblings.

In C#, casting one operand of a division to float is enough to promote the whole expression, so the second cast can go. That holds for the lerp fraction and both vertTheta sites. The results are bit-for-bit identical, because the int divisor is converted to float either way. I keep the numerator cast, since that is the one that matters; dropping it would turn the lerp fraction into integer division. For the forces, I construct a Vector2 directly with the same x and y expressions. That removes the conversion and makes the explaining comment unnecessary, so I delete it. CurrentPositions is indexed and updated with += and -=, which suggests it holds Vector2 values, so the types still line up. The renames are purely local. VertexCount becomes vertexCount and is only used to size LineVerts. pointMinx becomes pointMinX and must be updated everywhere in CalculateMeshBounds, including the offsettedMinX computation.

One alternative would be renaming more broadly or restructuring the force code, for example hoisting coefficient * difference into a local. I am not doing that. The goal is tidying without any risk of behaviour drift. A Vector2 constructed from the same two float expressions produces exactly what the implicit conversion did, so the numerics stay the same.

Edge cases are those the original already had. When LinePoints.Length is 1, the lerp divisor is zero. With the int promoted to float, that gives NaN or infinity in both versions alike. CircleFidelity of zero means the rim loop never executes. I am not changing either behaviour here; I only keep the expressions equivalent. The renamed locals have no callers outside their methods, so nothing else in the project should need touching. I should still build to confirm that no other reference to the old identifier spelling exists within those methods.

A test should pin down that behaviour is unchanged. It should build a rope with known anchors and check that the initial LinePoints are evenly spaced between them. It should also run a few simulation steps and compare CurrentPositions against values captured before the cleanup. Finally, it should confirm that CalculateMeshBounds returns the same bounds. The example in the comment is a good check: x from 2 to 5 with Thickness 0.5 should give a min of 1.5, a width of 4 and a centre of 3.5.